From a measurement window, the main window's menus give no way to edit a recording. The values cannot be opened as an editable table, so a wrong value cannot be corrected in place. A new channel cannot be typed in. The status colours shown by the bar and gauge views cannot be set for the open measurement. Users want these under the View and Edit menus, working on whichever window is active. Edits confirmed with OK should replace the window's data and redraw it. Status colours should be settable even while a recording is running.

Today the main-window menu builder has view-related entries and a dialog that takes `ActiveChild.measurementList` and shows it. No entry lets the user edit the table, add a channel or change status colours. `DlgTableView` already supports editing through `readOnly` and `editingNewChannel`, and `DlgStatusColor` exists. So what's missing is mostly wiring. I'll add a "table" item under View, and an Edit ▸ Insert submenu with a "channel table" item. Both go through one helper, `ShowTable(bool newChannel)`, so the two paths can't drift apart. The helper hands the child's list to the dialog with `readOnly = false`. On OK it assigns `dlg.measurementList` back to the child and calls `updateView()`. The summary says the dialog edits a copy, so on Cancel the window keeps its data unchanged.

Status colour needs different handling. I register the table items with `AddChildItem`, which probably ties their enabled state to having an active child, and that may also disable them while recording. The comment's reasoning is that bar and gauge views display status colours, so colours should stay editable during a recording. For that reason I'm building the status colour item with plain `AddMenu`, keeping it in a field `statusColorItem`, and enabling it in the menu-state update exactly when `child != null`. The dialog needs every channel across all measurements, so I flatten them with `SelectMany` (hence `System.Linq`). It also gets the list's `viewingOptions`. On OK the view is refreshed.

There's a Mono problem to handle. `DlgTableView_FormClosing` only applies edits when `m_isClosingWithOK` is set. Under Mono, FormClosing fires from the OK button's DialogResult before the Click handler sets that flag, so edits would be lost. That check has to also accept `DialogResult == DialogResult.OK`. Separately, the graph's context menu gains a smoothing entry for a curve tagged with a `Channel`. On OK the smoothed channel replaces the original in its measurement.

Tests should save a small SMP measurement through the real save path, open it, and drive each dialog from a timer. For the table: an OK edit must reach `m_child.measurementList`, a Cancel must leave it unchanged, and a new channel must appear. For status colours: the item must be enabled with a child open and disabled without one, and OK must refresh the view. `MessageBoxAnswer` becomes internal so these tests can reuse it.